When starting a treasure tower floor from its confirm page, the mission prologue must load that floor's own treasure stage data. Today the stage lookup relies on a bare numeric battle type. The floor should play, and winning it should send the clear and open the next floor.

In the treasure-hunter sneak handler, HomeManager applies the sneak floor and saves the player info. It then calls go.GetStageInfo with a literal 3 as the battle-type argument, before the dungeon type, dungeon and stage indices, and passes the result to PlayMissionPrologue. Nothing ties that 3 to BattleType.Treasure. If it is not the Treasure value, or if the enum order changes, the prologue gets stage info for another battle type, and the floor battle and its clear go wrong. I am not sure which case applies here, but either way the literal is the weak point.

The fix is to pass (int)BattleType.Treasure, the same value the caller already sets through playerInfo.SetBattleType. Other call sites that pass bare numbers to GetStageInfo probably deserve a look too. A test should run the whole path: start ConnectTypeTreasureHunterCreateToken(0) on dungeon 1, stage 0. It should check that treasurehunter/sneak returns 0, win with auto battle, and press next. Then treasurehunter/clear should return 0 and GetTreasureDeepSneakFloor(1) should report floor 2.